On the activity calendar UI, several fields share one export name: activityItemGO, activityItemMono and activityItemTab, for example. Init only assigns the field of the first matching branch in its else-if chain. The other fields that share the name are never set and stay null at runtime. That breaks the activity item template, the award item and the list and week tab controls whenever code touches them. Every field tied to a shared name should be filled from the matching export entry, as long as the component is of the right type.

Init walks the export entries and compares each entry's VariableName against a long else-if chain of name constants. Each branch assigns exactly one field. The doc comment already says that activityItemGO_Name is shared by activityItemGO, activityItemMono and activityItemTab. Because the chain stops at the first match, only _activityItemGO is ever set, and the Mono and Tab branches further down are unreachable for that name. The same shadowing affects several other groups. _activityListGrid shadows _activityListTabCtrl, _awardItemCopy shadows _awardItemMono, and _awardListGrid shadows _awardListTabCrtl. _weekGrid shadows _weekTab. In each group the later field probably reads as null today.

I can't fix this by reordering branches, because only one branch per name can ever run. Some field would still be starved. Switching the whole chain to independent ifs would reach every branch, but the later branches assign with a plain `as` cast. A component of the wrong type would then overwrite a good value with null, and the edit would touch every branch in the method. Instead I'll keep the chain and make the first matching branch fill every field that shares its name. For component fields it casts with `as`, and when the cast fails it uses `??` to fall back to the field's current value. A field only changes when the component really is that type. The GameObject fields keep taking programData.gameObject as before.

In the shared-name branches that previously did a bare assignment, like _activityListGrid, _awardItemCopy and _awardListGrid, I'll add the same `?? field` fallback. This covers the case where one name shows up in more than one export entry with different component types. Without the fallback, an entry carrying a UITabCrtl would wipe out a UIGrid that an earlier entry set, and the reverse. If the component matches neither type, both fields keep their prior values, which start out null. The later dead branches can stay as they are. They do no harm, and removing them isn't needed for the fix. The doc comment should now say that the first matching branch fills every field that shares the name, not that branch order decides which one wins.

Nothing outside Init needs to change, since the fields and their accessors stay the same. I'd still check that callers which null-checked these fields, such as _activityItemMono or _weekTab, behave correctly now that the fields get values.

A test should feed Init an entry named with activityItemGO_Name whose component is a MonoToScriptParam1Event. It should assert that both _activityItemGO and _activityItemMono are set and _activityItemTab stays null. A second entry with the same name and a UITabcrtlContents should set the Tab field without clearing the Mono field. Similar checks should cover the grid/tab-control pairs, the award item copy and mono pair, and weekGrid with weekTab. One more case should confirm that a component of an unrelated type leaves existing values alone.